Two fragile spots in this view model need fixing. If any of the slip header aggregate names 1 to 4 is unset in the system settings, loading the header titles throws. An unset name should appear as an empty title. Also, if a project copy request fails, the shared "same project branch number copy" flag stays on, so the next ordinary copy is wrongly sent as a branch copy.

The title loop reads slip_header_aggregate_name1 through 4 by reflection and calls ToString on whatever GetValue returns. A null value for any of them throws a NullReferenceException, and the loop then stops partway, so SlipHeaderAggregateTitle ends up only partly filled. I'll switch to null-conditional ToString with a fallback to string.Empty. That way an unset name gives an empty title. A misspelled or renamed property still makes GetProperty return null and throw, and I'm keeping that on purpose because it is a real coding error. The comment needs updating to describe this.

In the copy path, _condition.same_project_branch_number_copy is set back to false only after PostProjectCopyAsync returns normally. An exception from the request skips that reset, and because the condition object is shared, the next plain copy goes out as a branch copy. Moving the reset into a finally fixes this and leaves the success path unchanged. The exception still reaches the continuation as before, so the existing error handling is untouched. Tests should cover two things. First, a settings object with one null aggregate name should produce an empty string at that index, and the other titles should be filled. Second, a service that throws during a branch copy should leave the flag false afterwards.